When the external-system connector refuses some items during an export or import, the data exchange run reports the wrong outcome. A provider that reports Failed because a few items were refused makes the whole run look aborted. A run where the provider says Success but individual transfer records failed is shown as a clean success. After a partly successful export, the last-export bookkeeping is skipped. After a partly successful connector import, the XML import is skipped. Partial runs should finish as "with errors", and everything that did go through should be kept and processed.

Today RunConnector keeps a single `state` variable. The ExecuteCompleted handler fills it for the matching ActionsIdentifier. The ExecuteFailed handler overwrites it with States.Failed and stores the exception in Result.Error. The outcome is then Success → SUCCESS, WithErrors → WITHERRORS, and everything else → ABORT. This mixes up two different things. A failure event means the connector could not run at all, for example a refused login or an exception. A completed event whose state is Failed means the run went through but the provider refused some items. Both currently end as ABORT. The mapping also never looks at the transfer records, so a provider that reports Success while some records have TransferState Failed gives a clean SUCCESS.

I'll track the failure event in its own `aborted` flag instead of writing it into `state`. In the completed handler I'll also compute `failedRecords`: it is true if any record in any transfer of any exchange entity has TransferState Failed. The result becomes ABORT when `aborted` is set, or when the state is none of Success, WithErrors and Failed. It becomes SUCCESS only for Success with no failed records, and WITHERRORS otherwise. A completed event for another action identifier is still ignored. If no matching completed event arrives, `state` stays Undefine and the run is ABORT, as before. If both events fire, `aborted` wins.

The simpler alternative is to keep the single state and just map States.Failed to WITHERRORS. I'm not doing that, because then a failure event would also become WITHERRORS and a real refusal to connect would look like a partial success. Trusting only the provider state isn't enough either, because the record-level check is what catches a "Success" with refused items.

The callers need changes too. For the ES export, WriteESLastExports should also run on WITHERRORS. Otherwise a run where most items went through leaves the last-export record untouched, and the next run would probably treat those items as still unsent. For the ES import, the XML import should also run after a WITHERRORS connector result. Its outcome should only replace the connector's result when it is not SUCCESS, so a clean XML import does not erase the earlier WITHERRORS. If the XML import itself fails or aborts, that worse state is what gets reported.

I'll rewrite the RunConnector summary comment to spell out the split: a failure event means ABORT with the exception, and a completed run means WITHERRORS on failed records or a WithErrors/Failed state. The grid progress and the protocol entry keep taking the computed result. I'll need to check that ExchangeEntites, Transfers and TransferRecords can't be null on a completed event, since the LINQ walk would throw.

For tests, the Money scenario should now show what is probably the with-errors text (#3853) on the first export, where one account without a country fails. The changes-only export should show #3850. A new POHODA test should export two orders where POHODA already holds one: the run must end with errors, the exported count must be exactly one less than the total, and the relation IDs of the accepted orders must still be stored.